Callers of the Skype wrapper class have no way to build one that creates the Skype4COM object, subscribes to its attachment and online status events, and can attach to Skype immediately. They must be able to pick auto-attach at construction time and pass a timeout value.

The class has a constructor region, and as far as I can tell none of its constructors set up the Skype4COM object together with its event wiring. I am adding a constructor taking bAutoAttach and nTimeout. It creates a SkypeClass, stores the flag in m_bAutoAttach, and builds the two delegates into m_delegateAttachmentStatus and m_delegateOnlineStatus. It then hooks them through the _ISkypeEvents_Event cast, because SkypeClass exposes these events via that interface. Keeping the delegates in fields matters. The same instances can then be removed later, and they stay alive as long as the COM object might call them.

I call Attach only when auto-attach is requested, and only after both handlers are hooked. Otherwise the first AttachmentStatus change could be missed. nTimeout is accepted but not used, because Attach does not wait, and I note that in the doc comment. The destructor or dispose path probably needs to unhook these same delegates, which still needs a look. A test should check that with bAutoAttach false, Attach is not called, and with it true, AttachmentStatus and OnlineStatus reach the handlers.